The Robno screens still build their "please wait" panel from the older epKontrole library. That control should now come from evveVel, so every form shows one consistent waiting indicator and no screen depends on the old panel.

Right now this form's designer code creates molimSacekajte1 as an epKontrole.MolimSacekajte and declares the field with that same type. Several other Robno forms do the same. The fix is to point both the construction and the field declaration at evveVel.MolimSacekajte. Both must change together, or the designer file will not compile. I am keeping the field name molimSacekajte1 so the handlers and code-behind that use it stay untouched. I could add a using alias or wrap the old control, but designer files use fully qualified names, and the forms designer would probably regenerate them anyway. Editing the type names directly is the simplest option that will last.

Several things still need a look. The project must reference the evveVel assembly. Any property the designer sets on the old panel has to exist on the new one. Other forms also construct epKontrole.MolimSacekajte and need the same edit. The epKontrole namespace stays and still holds the older controls. A test should confirm that each form loads and shows the waiting panel while it works.